The UI model camera drifts every time its layout is recalculated. Each call reads the camera's current local z and writes a new z derived from it. On any screen that is not exactly 4:3, the offset compounds, and the model view zooms further in or out with each call. Repeated calls should give the same, stable placement.

In CameraManager, the routine that fits camUIModCamera takes `distance` from the camera's current `transform.localPosition.z`. It scales that by the screen aspect relative to 1024x768 to get `height`, then writes `height` back into localPosition.z. The next call reads the already-scaled z and scales it again. At 1280x720 the factor is 0.75, so each call shrinks the distance by another quarter. Only at exactly 4:3 is the factor one, which is why this goes unnoticed there. The existing comment even describes the compounding.

I'll capture the camera's local z the first time the routine runs, in a new cached field with a flag marking it as saved. Every later call derives `height` from that base value, so the result is idempotent. Resetting the z before the computation isn't possible, because nothing else holds the original value. I'm not changing `m_modleDepth`. The catch is that the cached base must be read before anything else moves the camera. If other code changes the camera's z on purpose, that still needs a look. A test should call the routine twice at a non-4:3 aspect and check that localPosition.z is identical after each call. I'll also update the comment to match.